The launch report row (BasicData@fangkuaiyu@…) should carry the play time of the earlier session, counting only time actually played (not time spent paused) and only up to the last saved checkpoint. Today the start test checks only the first launch's zero, so this goes unverified.

Right now the start test plays ten seconds, quits, and asserts only that the server log starts with the first-launch row holding 0 and the device ID. That proves the row's shape but not the time it reports. I want a first session that plays 30 s, pauses for 10 s, resumes and plays another 10 s before quitting. Since play time is saved at a checkpoint 5 s after resuming, that session should bank 35 s. The first launch must still report 0. The next launch must report 35, so the test plays again and checks that the accumulated log contains the row with 35. I build the row once as a format string so both checks use the same prefix.

An exact 35 depends on the player's frame stepping not drifting. Probably Step needs to be a double of 1/30, with the frame count rounded in double, so the summed time lands on whole seconds. The session harness pins GAME_ONLINE=1 so reporting isn't switched off by the rules tests' environment.